The counting door gate has no test pinning its behaviour. A door set up with a trigger collider, the trigger component and a gate setting should play its "Open" animation only when the player enters a second time within the gate's time window, never on a single entry. I want a test that guards this against regressions.

The gate is wired from a trigger collider with SGMonoTriggerCollosion_EXThis, a StageGateSetting whose m_lstArgs holds "12", and a child Leaf with an Animation listing Anim/Door/Open that does not play automatically. The meaning of "12" is unclear to me, so the test relies only on what can be observed: whether the leaf reports IsPlaying("Open"). The test comment says the 3 s window counts from the start, so a first entry made early could fall inside that window by accident. I therefore run Game.Frames(100) before placing the door, which the comment treats as past that window. That way a single entry should not open it.

The sequence is: enter and assert the animation is not playing, step back to the origin so the trigger sees an exit, then re-enter and assert it plays. Between moves I run a few frames so trigger events have time to fire. Nothing outside the test file needs to change. The test is placed with the existing cave and waterfall tests and uses the same Place and Game helpers.